The global state class that holds saved settings, scenarios and the current selection has two problems. Its explanatory comments are in Italian, as are those in the aircraft, input and GUI-state code, so English-speaking contributors struggle to follow it. It also declares the game-state and market enums inline, even though other code refers to them independently. Finally, the store link is a per-market switch of hard-coded store deep links. We want the comments in English and the enums standing alone. The store link should come from the selected market in one uniform way, with no separate branch for each store.

Right now the file opens, after its using directives, with two enum declarations, eGameState (INTRO, PLAYING, WIN, GAMEOVER) and eMarket (APPLE, GOOGLE, AMAZON), and only then declares Master. Master uses both. GameState defaults to eGameState.INTRO, and MarketUrl switches on Market. That switch has an APPLE case, an AMAZON case and a default that covers GOOGLE, and each returns a different hard-coded store deep link for the app. The summary and the standalone comments above Scenarios, Aircrafts, the in-progress state block, Load, ResetPrefs, FindGO and FindInChildrens are all in Italian.

I'm moving the two enums into their own files, one each, and keeping the names and members exactly as they are. That way any file that names eGameState or eMarket keeps compiling without edits. The enums stay in the global namespace, so no using directive changes anywhere. The member order also stays the same, which matters if any of these values is ever stored or compared as an integer. I could have nested the enums inside Master, but every reference would then have to become Master.eGameState, which means a lot of churn for no gain. Separate files make them easy to find for the aircraft and GUI code too.

For MarketUrl I'm collapsing the switch into a single string.Format. It takes a base store link and appends the market name, lowercased with Market.ToString().ToLower(). A new market value then yields a link without anyone touching a switch. The old default branch silently sent any unrecognised market to the Google-style link. The trade-off is that the three store-specific schemes disappear, so each market now gets the same link pattern with only its name differing. I need to check what the callers do with MarketUrl, probably an Application.OpenURL from a rating or purchase button, and make sure a plain link is acceptable there. ToLower() with no culture argument follows the current culture. For these three ASCII names that shouldn't change the result, but it's worth keeping in mind.

The comment translation is meant to keep the sense of each original, not to reword the intent. For example, "Gli scenari in vendita restano bloccati finché non sono acquistati" becomes a note that scenarios for sale stay locked until bought. The code under it, which filters ScenariosAvailable down to "Carrier", doesn't change. I'm translating the standalone comment lines and the XML summary in this pass. The short trailing comments on field declarations, like the ones on InputKeyboard, Scenario and Aircraft, stay as they are for now. The same standalone-comment pass applies to AircraftBase, InputManager, StateManager and the eStatoAereo and eGearState enum files, which keeps the codebase consistent.

Nothing else in Master changes behaviour. Load still reads AudioRadioEnabled and Scenario from PlayerPrefs, sets the listener volume and calls PlayBox.LoadPlayBoxes. ResetPrefs, FindGO, FindInChildrens and the random aircraft pick are untouched. I still need to check that no other file redeclares eGameState or eMarket, since a duplicate would now fail to compile. I also want to confirm that the project's scripts compile as one assembly so the new files are picked up.

A test should pin down that MarketUrl contains the lowercased market name for each of APPLE, GOOGLE and AMAZON, and that each market produces a distinct value. It should also confirm that GameState still starts at eGameState.INTRO. A compile check across the project covers the enum move, because any reference that broke would surface there.